Rename the local variable `fileThing` in `FileSelector`'s button-labelling loop, which holds the text shown on each file button. The name doesn't say what it holds, which makes the code harder to read. Pick a descriptive name, and keep the labels on screen exactly as they are now.

In the loop that builds file buttons, `fileThing` starts as `filenames[i]`. The code cuts everything up to the last backslash or forward slash. If `removeExtension` is set and the first dot comes after the first character, it also cuts from the last dot onward. The result is then assigned to `fsb.m_Label.text`. So the variable is really the button's display label, and I'll call it `label`. That matches its destination and sets it apart from `thisBtn.name`, which keeps the full `filenames[i]`. The same kind of cleanup is going on in `MapPath`, where `dit`, `File` and `sava_string` are being renamed.

This is a pure rename. The separator array, the `IndexOf(".")>0` check that skips names starting with a dot, and the `LastIndexOf` cut all stay as they are. I need to check that no other local or member in the method is already called `label`. Behaviour doesn't change, so no new test is needed. Any existing check that labels lose their path and extension should still pass.